When the SELDARO offer import opens a workbook in the wrong format, such as one whose second sheet is marked MIDELOR05, it shows the wrong-format error. It then keeps going and still sends the data to the server. A rejected workbook should import nothing.

The format checks on the offer sheets look at the first cell of the sheet table, comparing it to "SŽDC05" and, in the other branch, telling MIDELOR from SELDARO. On a mismatch they show strImportMIDELORSpatnyFormat or strImportSELDAROSpatnyFormat and call this.Close(). Close() does not leave the method, though. So execution falls through to the rest of the import, and the offer probably still gets built and passed to ImportujNabidkuSELDARO. The user sees the error and then gets a partial or bogus import anyway.

The smallest fix is to return right after each this.Close() in all four error branches. That way the method stops where the error is shown. I could instead restructure the checks into a single validation result, but that is a bigger change for the same effect. I still need to check whether any cleanup, such as a cursor or a progress state, runs after these branches and should also run on early exit.

A test should build a workbook whose second sheet's A1 is "MIDELOR05" and run Importuj. It should assert that exactly one message is shown and that ImportujNabidkuSELDARO is never called.